In WebDataLoader, two private blocking request helpers have names that suggest settings loading and decorate loading. In fact they are general form-posting routines. The async fetch path and several public methods (header fetches, form and no-form gets, decorate file loads) all go through them. Anyone reading a call site ends up believing a settings or decorate file is involved. The doc comment on FetchAsync repeats the misleading name. I want both helpers named for what they do, with every call site and the comment updated, and no change in behaviour.

Today FetchAsync calls SendFormAsync, which calls PostFormDataAsync, which uses Task.Run to call LoadSettingsSync. That method builds a WWW request from PackFormFields and BuildSaveHeaders and polls isDone with 123 ms sleeps. It returns the text as Label on success. Separately, LoadDecorateSync builds a WWW request from BuildFormPayload and BuildProductTable and polls every 87 ms. Its callers are LoadDecorateFile and, in the other partial files, FetchWithHeaders, GetWithForm and GetWithoutForm. Neither helper is tied to settings or decorations. Each takes any url and an optional form dictionary and posts it.

The problem is the names, not the logic. "LoadSettingsSync" sits under a chain whose other methods are named SendFormAsync and PostFormDataAsync, so the sync end of the chain reads as unrelated. "LoadDecorateSync" is reached from generic entry points like GetWithoutForm, so a reader tracing a plain get goes looking for decorate-specific handling that is not there. I'll rename the first to PostFormDataSync, to match its async wrapper, and the second to PostFormSync.

The two bodies look alike, so merging them into one helper is tempting. They are not the same, though. Each uses a different payload builder, a different header table, a different poll interval and a different log prefix. Folding them together would change what headers or timing some callers get. That is a behaviour change that doesn't belong in a naming fix. So I'll keep both methods and their bodies exactly as they are and change only their names. Public names such as LoadDecorateFile are part of the class's surface, so they keep their names and only their bodies point at the renamed helper.

Since both helpers are private, every caller lives inside the WebDataLoader partial class. I need to update PostFormDataAsync's lambda, LoadDecorateFile, FetchWithHeaders, GetWithForm and GetWithoutForm. I should search all the partial files for any other reference to the old names, because one missed reference will fail the build. The XML doc comment on FetchAsync names the blocking poll method, so it has to say PostFormDataSync. Otherwise the summary points at a method that no longer exists. The rest of that comment is about ParseRecord: code starting at -78, being overwritten with 0 when TryParse fails after a found separator, and kept when IndexOf returns -1 and Substring throws. That part stays accurate and needs no edit.

There are a few things I'm deliberately leaving alone. PostFormSync still logs with the "[CustomDir]/art definitions/decorate/" prefix, and PostFormDataSync still logs with "Type". Changing log text could affect anyone filtering on it, so that can be looked at separately. The sleep values, the header builders and the error paths also stay as they are.

For tests, the useful checks are behavioural equivalence through the public entry points, not the private names. FetchAsync with a reachable url should still return a LabeledTarget whose Label is the response text. GetWithoutForm and GetWithForm should still send a request with no form body and with the given fields respectively. FetchWithHeaders should still produce the same result as GetWithForm for the same parameters. Beyond that, a clean compile across all partial files confirms no stale reference remains.